When printing a multiple-production recipe sheet, a quantity that is not a whole number (for example "abc") is not handled. It should simply cancel the print, with no pages produced, rather than failing or printing with a bogus quantity.

In the print handler, the multiple-production case takes whatever the InputBox returns and passes it straight to Convert.ToInt32. Any non-numeric entry makes that conversion throw, so the job breaks partway through choosing the document. I'll switch to int.TryParse and return early when parsing fails, assigning _quantiteAFabriquer only from a valid value. That way nothing is printed and the previous quantity is left alone. Bailing out quietly matches the user's intent better than defaulting to 1, which would print a sheet they never asked for.

While I'm in this code, the end-of-job cleanup resets _hasMoreThanOnePage, and _recetteImprimee probably needs the same reset so the next job starts clean. A test should run the print flow with the preview choice and the text "abc", assert that the multiple-sheet page count stays at 0, and then show that a later valid entry of "3" still prints.